The local that holds each single-quoted name/value fragment, built while turning the note's "name:value|" pairs into a JSON-looking string, is named `templetefn`. The name is unclear and does not say what it holds. I want it renamed to something that says it is one pair, so the loop is easier to read. Behavior must not change.

Inside the loop over `notesplit`, each entry is split on the first ':' into `notesplitvn`. The loop builds a fragment `'name':'value'` in `templetefn` and appends it plus a comma to `concatenar`. The name `templetefn` does not say what the variable holds, which makes this block harder to follow next to the nearby comments about pairs. I rename it to `par`, which matches the "pair" wording those comments already use. I keep the same declaration and initial empty string, and change only its two uses in the loop.

Nothing else depends on this local, so the rename stays inside the block. I leave the quoting, the split, the bounds and the trailing comma as they are. A test should pin down that the output is unchanged. Given "a:1|b:2:3|", `concatenar` should still gain `'a':'1',` and `'b':'2:3',`, and a pair with no ':' should still throw as it does now.